There is no test showing that a point file handed to the surface renderer actually reaches the native engine. The renderer's load currently stops on settings it cannot read, which hides whether parsing and hand-off work. I want a test confirming the engine receives the right point count and height range, including from comma-separated lines.

The existing tests check what is read back from written files, but nothing covers SurfaceRenderer.LoadPoints. With SnapshotRegistry.PointSettings, the load ends in a SettingsPropertyNotFoundException, because MellaRa.Properties.Settings reads values under hidden keys the token store cannot name (noted in GAPS.md). That gap remains, so the test has to expect the exception. It can still check the engine side afterwards by asking PointCloudApi.AddCloudData to fill a CloudDataSet, since the file should already have been handed over before the failure. Its usefulness depends on that ordering inside LoadPoints, which I still need to confirm.

The file mixes space-separated and comma-separated lines: "1 2 3", "4 5 6", "7,8,-1". The test should pin the count at 3UL and the height range, read from the third value, at -1.0 to 6.0. A negative minimum shows the range is really computed and not defaulted to zero. I release the renderer and delete the temp file before the value asserts, and add a System.Configuration using for the exception type.